On a freshly created database, the template configuration screen has no fields to offer. The field table that the FIELDTYPE queries read from is never seeded, so users cannot pick tags such as Employee Name, Employee Code or Punch Time when building SMS or Email templates. Those fields should be there from the start, so the template screen works without manual data entry.

The setup routine in ModMain builds up listQuery with the default rows for a new database. These include the template config rows, with texts that already use tags like <<Employee Name>>, <<Employee Code>> and <<Punch Time>>, plus the EmailSetup and Calc_Month defaults. Nothing fills tbl_TemplateField_Master, so the queries that read it by FIELDTYPE come back empty and the field list on the template form shows nothing. I plan to add one insert per field to listQuery, placed after the template config rows. The fields are Employee Name, Employee Code, Card No., Branch, Department, Designation and Punch Time. Each gets tagtype 'ALL' so it shows for every template type. A small loop over an array keeps this short, and no name contains a quote, so concatenating the strings is fine.

In the same change, frm_TemplateConfiq lets the process combo's handler run while loading in edit mode. That way Fill_Data can select a stored template's type. A test should create a fresh database and check that tbl_TemplateField_Master has those seven rows with tagtype 'ALL'. It should also open an existing template in edit mode and confirm that its type and field list fill in.